The MPEG-2 decoder can be told the stream has ended and can hand back decoded frames, but it has no way to take in coded data. The disc video reader therefore cannot push a chunk of elementary stream, labelled with the frame number it belongs to, and then collect the frames in display order. I want a send call that accepts any run of stream bytes with a tag, so disc playback and seeking can work. Separately, a sequence larger than the supported size is reported with the generic "unsupported" error, and should get its own specific error.

The decoder already keeps the state a send call needs. It has `ReadSequence` for sequence headers, `DecodePicture`, the GOP fields `_gopClosed`, `_gopBroken` and `_gopReferences`, the `_sequenceError` that refuses pictures of an unsupported sequence, and the `Reject` and `NoPicture` helpers. Nothing yet walks a buffer and sends each start code to the right one of these.

The caller hands me a chunk that can hold a sequence header, extensions, a GOP header and one or more pictures. So I will loop on `Headers.NextStartCode` and switch on the 32-bit code. Each header parser leaves the reader on the next start code it does not consume, so the loop needs no extra resyncing. A sequence header that fails to parse rejects the whole call. A scalable extension sets `_sequenceError` to `ScalableUnsupported`, which refuses every later picture instead of failing right now. A GOP header that reads cleanly updates the closed and broken-link flags and clears `_gopReferences`. A picture start code counts a picture and decodes it with the caller's tag, so several pictures in one chunk share that tag. User data, other extensions and stray slices are skipped.

Per-picture errors go into the result queue, not the return value. A chunk can hold several pictures, and queued errors reach the caller in order through the receive side. The return value only says whether the data held a picture at all: 0 if it did, otherwise the result of `NoPicture()`, which should be -1. Even a chunk with only headers still updates the sequence and GOP state. The size check in `ReadSequence` should report `SizeUnsupported` when width or height falls outside `MaxWidth`/`MaxHeight`, keeping `ChromaFormatUnsupported` and `Mpeg1Unsupported` as they are.

The disc reader has to move to the renamed receive API (`out tag`, `DecodeResult.Frame`, `EndOfStream`) and to the new `FieldOrder` names. Tests should decode ffmpeg-made discs, both progressive and interlaced, and check frame numbers, pixel error, field order, zero decode errors and a seek back. They should also check that garbled slice data gives decode errors and does not crash, and that an oversized sequence reports the size error.